The PropertyViewer code has built up many `using` directives that nothing refers to any more. The file also imports both Caliburn.Micro and NLog, and both of those have a `LogManager`, so it is unclear which one is meant. The same problem shows up across the sibling PropertyViewer files. The files should compile cleanly, keep logging through NLog, and behave exactly as they do now.

This file imports `Caliburn.Micro` and `NLog` side by side, and each of them defines a `LogManager`. An unqualified `LogManager` therefore probably resolves ambiguously, which is a compile error or at least a fragile spot. The class most likely gets its logger through `LogManager`, so I want that name pinned to NLog. A file-level alias `LogManager = NLog.LogManager` does this in one place. The other route is to fully qualify every call site, which touches more code and breaks again the next time someone writes `LogManager` bare. The sibling PropertyViewer files need the same alias. Where they also collide on `IDockableProvider` or `DockPosition`, they need aliases for those as well.

At the same time I am dropping imports this file no longer needs. These include the Cogo branding and command namespaces, `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.Commands`, `Reporting.Operations`, `Windows.Commands`, `PropertyGridFilters` and `Windows.PropertyGrid`. Fewer open namespaces also means fewer chances of this kind of name clash.

The risk is extension methods. A namespace can look unused yet still provide an extension method the file calls, and removing it would then break the build with no obvious unused-import hint. I still need to check that none of these namespaces does that here. Nothing should change at runtime. A full build with no ambiguity errors is the main check. A quick check that the logger field is still an NLog `Logger` would confirm the alias resolves as intended.